The response-unwrapping code has a pointless extra local: the out value from TryGetValue goes into one variable and is then copied straight into another. The same noise, like redundant casts and one-use temporaries, appears across the library. Clean it up so it reads plainly, without changing behaviour.

In both places that unwrap a JObject response, the code declares a JToken, passes it as the out argument of TryGetValue with a case-insensitive "result" key, and then immediately does var rst = rstObj before detaching the parent and iterating the children. The second name adds nothing. I can declare rst as the out target directly and drop the copy. Nothing else in those blocks changes: the Remove call, the lazy keys query over obj.Properties(), and the child loop all keep using rst as before, and the lookup still uses CurrentCultureIgnoreCase, so "Result" is still unwrapped.

This belongs with similar tidying elsewhere: casts to JToken and string that the types already give, temporaries returned or appended right away, an unused mdkDtoVersion local, and a fully qualified NumberStyles. None of these should change behaviour. Existing tests for unwrapping a "result" or "Result" object into the top-level response should still pass unchanged, and they are the right check that nothing moved.